The COM interop interface declarations for the RSLinx browse library carry their type-library attributes as bare integers, such as 4160 and 4176 on the interface declarations and 1 on the collection's enumerator. Nobody reading them can tell which type-library flags they stand for without looking up the enum values by hand. The attributes should state their meaning directly through the named flags, so reviewers can check them against the type library. The metadata emitted for every interface must stay exactly as it is today.

Today `ITopologyObject`, `ITopologyCollection` and `ITopologyDevice` are marked `[TypeLibType(4160)]`, `ITopologyChassis` is marked `[TypeLibType(4176)]`, and the collection's `GetEnumerator` (DispId -4) is marked `[TypeLibFunc(1)]`. These are legal because the attribute constructors accept short or integer values, but the intent is hidden. Breaking them down: 4160 is 0x1040, which is `TypeLibTypeFlags.FDispatchable` (0x1000) plus `FDual` (0x40). 4176 adds 0x10, which is `FHidden`. For functions, 1 is `TypeLibFuncFlags.FRestricted`, the usual flag on a `_NewEnum` member.

I'll use the enum overloads and OR the flags together. The compiler turns each expression into the same constant, so the emitted metadata keeps the same values. COM marshalling, dispatch behaviour and the custom `EnumeratorToEnumVariantMarshaler` on the enumerator are all left alone. I'm not renaming or reordering anything, and I'm not touching GUIDs or DispIds, because any of those would change the COM contract. Only the attributes on these four interfaces and the one enumerator member change. Other interfaces in the file, such as `ITopologyBus`, probably carry similar numeric attributes too. They still need a look so the file ends up consistent, but each one must keep its exact value.

The main risk is picking the wrong flag, so I'm checking each sum against its original number rather than trusting the names. A useful test reads `TypeLibTypeAttribute.Value` through reflection and asserts it equals 4160 for the three dual interfaces and 4176 for `ITopologyChassis`. It should also assert that `TypeLibFuncAttribute.Value` on `ITopologyCollection.GetEnumerator` is 1.